Calling a user script method through the wrapper does not work. The generated JScript source puts the script body before the wrapper class header and never closes the class, and method lookup does not find the compiled wrapper class. Script methods should compile and be callable by name.

Right now getJSCode appends _content first, then the "internal class IWrapper {" header and the "var self = null;" line, and never writes a closing brace. The script body therefore sits outside the class and the class stays open. Nothing clears _codeBuffer either, so a second call stacks a new copy onto the old text. callMethod and getMethodInfo call CompiledAssembly.GetType() with no argument. That is object.GetType on the assembly, so it returns the runtime assembly type and not anything the script defines. GetMethod then searches that type and never finds the user's method.

I plan to reset _codeBuffer.Length to 0 at the start of getJSCode. Then I emit the header and the self field, next the content, and then a closing brace, so the user's functions become members of IWrapper. Both lookups should ask for GetType("IWrapper") by name. One thing still needs a check: with internal visibility, Activator.CreateInstance and GetMethod may need the type to be reachable, and GetType could return null if the compiler nests it under a namespace. A test should compile a small script, call one of its methods through callMethod, and call getJSCode twice to confirm the output does not pile up.